Tapping "Yes" on the storage-permission prompt should open the application manager, but the shared settings-service contract no longer matches the method the platform side provides. The pages and modules that offer this prompt should line up with that implementation so the prompt works again.

Each page that picks files declares its own nested ISettingsService with a single method, openApplicationManager. When storage permission is missing and the user agrees in the DisplayAlert, it resolves the service through DependencyService.Get and calls that method. The platform implementation probably spells the method openApplicatiopManager. The spelling is odd, but it is what the implementing class appears to expect, so the interface and its callers no longer agree with it. I am choosing to match the existing platform name rather than renaming the platform side, which I would need to check first.

The same nested interface is duplicated in this page, in the VIGILANCE module and in the GRIEVANCEDG module. I have to rename the declaration and both call sites in each place together, or those pieces stop compiling. Any other copy of the interface in the project still needs a search. A test should check that, with storage permission denied, confirming the prompt calls the resolved service without a missing-member failure.